No test covers what the auction filter dialog shows when a search returns exactly one page. For a single-listing result, the page label should read "1/1" and the page slider should rest at its start. A regression on this case would go unnoticed today.

The economy tests already feed server replies through Receive and check UI state. For the auction browser, though, nothing exercises the single-page case, which is the boundary most likely to break. If the dialog places the slider by dividing the current page by the page count minus one, one page probably means dividing by zero. That could leave the slider at NaN or at its end instead of 0. I want the label and the slider checked together, because they come from the same reply.

I'll add a test that registers DlgAuctionFilter inside a HostScope, opens it through the UI manager, and builds an AuctionListWithFilters_Re with begin 0, total 1 and one AuctionDetail carrying an id, price and item. After Receive, it asserts that PageLabel reads "1/1" and that _pageSlider.value is exactly 0f. The dialog is closed in a finally block so a failed assertion doesn't leak it into later tests. No production code needs to change for this.